The custom Xfx-based entry renderer on Android has three problems. Password fields whose keyboard is not numeric get a password flag meant for numeric input, so the text is not masked or handled as a password. Disposing the renderer can crash when the native control or its edit text is already gone, or when the background drawable was never created. The control's background should be plain white instead of the current drawable.

Right now the password branch ORs `myEntry.Keyboard.ToNative()` with `InputTypes.NumberVariationPassword` unconditionally. That variation only means something inside the number class. For a text-class keyboard the same bits read as a different text variation, so a default or email keyboard ends up without password masking. I'll read the class from the native type using `InputTypes.MaskClass`. If it equals `ClassNumber`, I keep `NumberVariationPassword`. Otherwise I use `TextVariationPassword`. The native keyboard type stays in place, so numeric PIN fields still behave as they do now, and text fields get proper masking. I'm not hard-coding one variation per Xamarin keyboard because that would duplicate what `ToNative` already decides.

`Dispose` currently dereferences `this.Control.EditText` and calls `gd.Dispose()` without checks. `Dispose` can run more than once, or before `OnElementChanged` created the control. I'll guard the event unsubscription on `this.Control?.EditText` and use `gd?.Dispose()`. The background becomes `SetBackgroundColor(Color.White)` instead of `SetBackgroundDrawable(gd)`. `gd` may still be built elsewhere, so the null-safe dispose covers both cases. I should check whether `gd` is still needed at all.

Tests should pin down several things:
- A numeric keyboard with password yields the number class plus the number password variation.
- Default and email keyboards with password get the text password variation.
- Disposing twice, or disposing with a null control, does not throw.